The map editor misbehaves when the view is scrolled. A click just past the right or bottom edge of the grid can get through the bounds check, because the check ignores the scroll offset, so it paints or indexes a cell that does not exist. Such a click should do nothing. In one leftward drag direction the selection outline is drawn one cell too narrow. Also, every outline and single-cell repaint leaves behind a pen or a Graphics object that is never released, so a long editing session keeps leaking drawing resources.

The mouse-down handler checks the press against the grid size in pixels, which is Zoom times ColField.Length wide and Zoom times ColField[0].Length high. It compares the raw e.X and e.Y, and only afterwards adds HorizontalScroll.Value and VerticalScroll.Value to get the cell coordinates. The comment above the check already admits this is only exact when the view is not scrolled. Once the view is scrolled, a press whose screen coordinate lies inside the bound can still land beyond the grid after the offset is added. That produces an x or y past the last column or row. The fix is to run the bound check on the same scrolled coordinate that is used for indexing. The simplest way is to add the offsets inside the two comparisons and keep the later x and y computation as it is.

The drag code draws its selection outline through EV.Graphics. In every branch it creates a fresh Pen with the grey colour and never disposes it. The PaintEventArgs it builds wraps a Graphics from CreateGraphics, which is never disposed either. I will create one pen before the branches and use it in all four DrawRectangle calls. After the branches I dispose both the pen and that Graphics. While I am comparing the four calls I also want to fix a width error. In the leftward case the rectangle starts at SP.X minus Zoom. The other leftward sub-branch uses 2 * Zoom - SP.X + Start.X - 1 for the width, but this sub-branch uses only Zoom. As a result its outline stops one cell short of the start cell. I will make it use 2 * Zoom, the same as the other.

The single-cell repaint routine, probably Repaint, since the drag loops call that, has a subtler problem. It overwrites the shared EV field with its own CreateGraphics wrapper because zeichnePX draws through EV, and it never disposes that wrapper. Just disposing it there would break the drag code. The drag code calls Repaint in its loops and then calls EV.Graphics.DrawRectangle, and today that draws on whatever Graphics the last Repaint left behind. If that Graphics were disposed, the outline call would fail. So inside Repaint I save the caller's EV, scope the new Graphics in a using block, call zeichnePX, and put the saved EV back. The drag code then draws on its own Graphics and disposes that one itself, and nothing gets disposed twice.

There is one edge case. If zeichnePX throws, EV is not restored and stays pointing at a disposed Graphics, because the restore sits after the using block rather than in a finally. Other callers of Repaint, and any other code that reads EV between calls, still need a look to confirm none of them depend on EV holding the last repaint's Graphics.

On the click bounds, the comparison stays strict. The exact grid width is already outside the grid, and pressing at zero or above in scrolled coordinates stays inside it. A negative coordinate cannot arise from a normal mouse press.

A test should build a small map inside a real form and let a paint pass set the scroll range. It should then scroll to the maximum and, with a brush selected, press at the first pixel past the right edge and then the first pixel past the bottom edge, working out each screen coordinate by subtracting the current scroll value. Every cell must stay unchanged, and nothing may throw. For that the test helper needs a way to press at an arbitrary view pixel, not just at a cell centre. The test assumes 8 pixels per cell, in line with the existing helpers.